Clicking a finished render in the auto-render panel does nothing useful. The default open and close viewer commands are empty, the close button leads to an empty routine, and the rotate and zoom controls of the preview panel have no effect. Users need to open a rendered image in a full preview popup. The popup should show the task name as its title, blur the view behind it, and let users rotate the image in 90-degree steps and zoom or fit it. It should close cleanly from the button or the close command. The view model also needs a way to open and close this viewer itself.

Right now AutoRenderCtrl registers ShowViewerCmd and CloseViewerCmd with default RelayCommands whose bodies are empty. That default is shared by every instance through the PropertyMetadata. Unless something outside binds a real command, invoking either one does nothing. bntCloseImageViewer_Click forwards to CloseImageViewerPanel, which is empty. CommandBinding_Executed is empty too, and so are RotateClockwise and RotateCounterclockwise. Nothing reacts to the control panel, so no viewer exists in practice.

A default value in PropertyMetadata is static, so it cannot capture an instance. The code already points toward keeping those shared defaults. My plan is to route them through two private static delegates, openViewerpopup and closeViewerpopup. Each constructor points them at its own OpenImageViewPopupByCaptioin and CloseImageViewPopup. That keeps the registration as it is, but it means the shared commands always reach the most recently constructed control. If more than one AutoRenderCtrl can be alive at once, that needs a look. The comments should state the behaviour plainly and not present it as a design goal.

The view model has to trigger the viewer, so in the constructor, after InitializeComponent, I bind ShowViewerCmd OneWayToSource to a "ShowViewerCmd" path. I bind CloseViewerCmd the same way to "CloseImgViewerCmd". This pushes the control's command into the DataContext rather than reading one from it. The close path deliberately differs in name, so the view model property has to be called CloseImgViewerCmd. Both properties probably need public setters, and the view model side still needs checking.

Opening sets imageViewerTitle from TaskName. It decodes ImgBytes into a BitmapSource, resets Rotation to Rotate0 so the previous rotation does not carry over, blurs mainView with a radius of 3, and makes imageViewPopup visible. It then scales the viewer to 1 and focuses the popup, setting Focusable first because Keyboard.Focus requires it. Decoding goes through a MemoryStream into a System.Drawing Bitmap and then through GetHbitmap and CreateBitmapSourceFromHBitmap. GetModelBitmapSrc swallows any exception and returns null.

With null bytes, the MemoryStream constructor throws and the finally block closes a null stream. That throws again, but the outer catch still turns it into a null image rather than a crash. Closing clears the effect and sets the popup to Hidden, not Collapsed, so its layout space stays. CommandBinding_Executed and the close button both use that routine. A Loaded handler repeats the focus step if the popup is already visible. ControlPanel_CommandClick maps PanelZoomScale to ScaleCenter(ZoomValue / 100). ActualSize, VerticalFit, HorizontalFit and BestFit only animate the panel's zoom value in percent. Only the PanelZoomScale case scales the viewer, and the rotate commands step through the four Rotation values with wraparound.

The XAML also needs wiring. It has to declare imageViewPopup, imageViewer, imageViewerTitle, mainView and controlPanel, and hook ImageViewPopup_Loaded, ControlPanel_CommandClick and ContextMenu_Opened; that still needs checking. The new usings for IO, Data, Interop, Media and Effects come with this. Tests should check several things:
- Four clockwise steps return to Rotate0, and counterclockwise is the exact inverse, going from 0 to 270.
- A zoom value of 150 gives a scale of 1.5, and a fit scale of 0.5 sets the panel to 50.
- Null or undecodable bytes produce a null source without an exception.
- Opening always resets rotation.
- Closing removes the blur and hides the popup.
- Executing the view model's commands reaches the constructed control.